The world test suite for group L covers the cave monster, the QTE and lair minigames and the mountain's doors. It has no coverage for the rope-balancing minigame or for the narrator and screaming dialogue panels. Both of these can break without anyone noticing. On the rope, the crossing might not start, the steering might not hold the arrow, or a failed crossing might leave the player stuck in the balancing animation or on the Minigame input map. Narrator or screaming lines might also end up in the wrong panel. I want tests that pin down both behaviours end to end.

The file already has a pattern for world minigames. A helper built on WorldMinigame creates the object at an x position and a configuration lambda fills in its serialized fields through B.Set and B.UI. The QTE and lair tests use it, so the rope should follow the same route and not get a bespoke scene. The BalancingMinigame needs a fair amount of wiring to run at all. It needs a trigger collider over the span, a second position at the far end, a balance bar with a window, an arrow and left and right boundaries, and the pressure and speed numbers. It also needs the two instruction texts and the balancing idle and walk clips. I'll put all of that in a static Rope(x) helper, with the span running from x to x+6, the boundaries at ±100 and a window 80 wide. The arrow counts as inside while |x| ≤ 40.

The test I want has two halves. First, walking onto the rope with d held should start the minigame. At that point the input map should be "Minigame" and the player's Walk override should be Balancing_Walk. Then I steer each frame against the arrow: a when it sits right of centre, d otherwise. I record the widest excursion and run until the minigame ends. If steering works, the widest value stays within 40, the player ends past x = 8, and control returns to the Player map in the NORMAL state. I also require the widest value to be at least 0.01. That rules out an arrow that never moves, which would pass trivially.

The second half is the failure path. From the far end I wait half a second, walk back with a, and once the crossing restarts I hold d. Holding d pushes the arrow out of the window. The minigame should stop with the player somewhere on the span, between 1.5 and 7.5. The player should not be balancing any more, the Walk override should be back to the clip it had before, and the Player map and NORMAL state should be restored. That restoration is the part most likely to leak, so it is the main thing the test has to guard.

The rope sits at 1.5 so that it stays on screen while the camera stays at 0. The frame limits (600, then 1500) are generous bounds on the crossings, not timings I am claiming. Keys are pressed and released through StandIn so nothing stays held between phases.

For the panels, the dialogue UI's subtitlePanels list should hold a WTIHNarratorUIPanel at index 2 and a WTIHScreamingUIPanel at index 3. Starting the "Dragon_Lair_Wakes" conversation should first open the narrator panel with "A rumble rolls through the lair.", centre-aligned because it has no portrait. Later the screaming panel should show "WHO DARES ENTER MY LAIR?!" with the narrator panel closed and the portrait scaled to 1.3. That conversation and those panel indices probably come from the project's dialogue database and prefab, so I need to check that they really are set up that way before I rely on them.

Both tests end with NoErrors(), which catches missing references in the minigame wiring. The header comment of the file should list the rope minigame under job 74 and add the narrator and screaming panels as job 68.